The document's serialization and deserialization code identifies several properties (system info, creation dpi, document fonts, embedded fonts, dictionary, origin, page numbering change, body, outlines, the font handling value and user data) by bare numbers, while the neighbouring properties already use named ids. The write side and the read side must agree on each number, and nothing ties them together except the reader's memory. I want every property id referred to by name, so the pairing is obvious and hard to break. Existing saved documents must keep loading exactly as they do now.

The write method emits each property with a numeric id, and NS_DeserializeProp switches on reader.PropId to route each id back to the right field. Most properties already go through named constants such as c_pidCreationDevice, c_pidStyle, c_pidDocumentInfo, c_pidErrorScript and c_pidPages. A handful still use literals: 1 for the SystemInfo object, 2 for the creation dpi, 3 for document fonts, 4 for embedded fonts, 5 for origin, 6 for the page numbering change, 7 for the body, 8 for outlines, 9 for the dictionary, 32 for user data. On the read side there is also 16, which only sets FontHandling on _fontProcessingOptions and has no counterpart in the write method I am touching.

The problem is maintainability, not behaviour. With literals, the only link between writer and reader is that someone typed the same number twice, and a comment even warns that the user data id "is fixed at 32, and NS_DeserializeProp must use the same number". That warning exists because the literal is fragile. The order is not even the same on both sides: the writer emits 3 before 4 and 9 between the style and origin, while the reader handles 16, 4, 3 and later 9. That makes it easy to misread a pairing.

I want one constant per id and both sides to refer to it: c_pidSystemInfo, c_pidCreationDpi, c_pidDocumentFonts, c_pidEmbeddedFonts, c_pidDictionary, c_pidOrigin, c_pidPageNumberingChange, c_pidBody, c_pidOutlines, c_pidUserData, and one for 16. The name for 16 comes out as c_pidFontHandlig, which looks misspelled. I still need to check whether these constants are already declared in the class alongside the existing c_pid ones or need declaring. If I declare them, each must be a const with exactly the old value, because case labels require compile-time constants and because the numbers are part of the stored format. Changing any value would silently break loading of existing documents. I will also keep the writer's order as it is, since the comment about id 16 says that when both font properties appear, the later one in the stream wins.

I am deliberately not reordering, renumbering or switching to an enum. An enum would force casts at every call and in every case label, and it would differ from the established c_pid convention. Sorting the switch would be cosmetic churn. The only change is literal to name. The existing comments that mention "Id 16" and "fixed at 32" can stay because they are still true, although they could now refer to the constants.

For edge cases, if two constants ever end up with the same value, the switch will fail to compile with a duplicate case, which is a useful guard. I should check that none of the new values collide with an existing c_pid constant, especially around 16 and 32. Reading 16 keeps working for older streams even though the writer here does not emit it.

For tests, I would pin down a save-and-load round trip of a document that has a body, outlines, dictionary entries, document and embedded fonts, a non-default origin, a page numbering change and user data, and assert that each value comes back. I would also want a check that a stream written before this change, including one that carries id 16, still deserializes to the same state. Finally, a simple assertion on each constant's numeric value would catch any accidental renumbering later.